The OmniTrans C++ generator writes broken code for dimension-ID parameters that are declared as arrays. It passes the whole Ruby array to a scalar conversion such as rb_num2long. A Ruby array is not a number, so the generated call fails at runtime. Because an ID is one value per call, the generated code should read that single value from the array parameter.

WorldTypeToOTFieldAccessValueForID produces the C++ expression that turns a Ruby value into a dimension ID. When aArray is false it converts the field itself. When aArray is true it currently wraps the `{aFieldName}Arr` VALUE directly in rb_num2dbl, rb_num2ulong or rb_num2long. That VALUE is a Ruby array, and those conversion functions expect a numeric, so the generated code is wrong. The doc comment even says the array is "converted as a whole". An ID is one value per call, though, so it makes no sense to convert element by element the way the per-element field accessors do. The simplest correct reading is to take element 0 with ruby->rb_ary_entry and convert that. I'll change the double/single, uint64/uint32 and default long branches to do this, and update the summary comment to match.

The string branch still emits the #UNSUPPORTED# marker for both the array and scalar cases. I'm leaving it alone, since strings aren't handled here anyway. Callers probably need no change, because the signature stays the same. An empty array gives nil from rb_ary_entry, and converting nil will still probably raise in Ruby. Whether that needs guarding is worth a look. A test should check that, for each numeric world type with aArray set, the output contains `rb_ary_entry(<name>Arr, 0)` inside the right conversion, and that the scalar output is unchanged.